The add-in tests depend on hidden setup. LoadsWithAnExplorerOpen hard-codes an Outlook version string on the mock application. AnInstanceThatIsNotACOMAddInTearsDown relies on the global explorer-wrapper collection having been created by an earlier test. Each test should run on its own, in any order, without these dependencies.

LoadsWithAnExplorerOpen sets m_objApp.Version to a specific build string before calling Load. This probably no longer matters: the mock application likely supplies a sensible version by default, or the connect code may no longer branch on it. That is worth confirming in the other files before I drop the line. Keeping it only ties the test to an arbitrary build number that says nothing about loading with an explorer open.

AnInstanceThatIsNotACOMAddInTearsDown builds its own Connect and calls OnConnection directly instead of going through Load. The explorer handling probably adds to g_colExplWrap, and here that collection may still be Nothing, or may hold state from another test. I'll assign a fresh Collection at the start of the test rather than rely on a shared fixture, so teardown is exercised from a known empty state. Both tests should then pass when run alone as well as in the full suite.